Reporting procedure steps to the step manager breaks whenever the study or order lacks certain details. Examples are the issuer of the patient ID, the placer or filler order numbers, the requested procedure code, comments, end date and time, or the performed series. The in-progress, completed and discontinued messages are then refused or fail validation. A refused discontinuation report can also stop the export queue. Missing details should go out as present-but-empty attributes so the messages are still accepted. A failed report should leave the job marked failed without blocking later jobs.

The class builds the step messages by setting a Mandatory flag on each attribute. The routine that sends the final update, used for both the completed and the discontinued step, marks these as Req: PerformedProcedureStepStatus, PerformedProcedureTypeDescription, ProcedureCodeSequence, the end date and time, the comments, and, on the image module, PerformedProtocolCodeSequence and PerformedSeriesSequence. SendInProgress does the same for the placer and filler order numbers, RequestedProcedureCodeSequence, IssuerOfPatientID and the comments. Its neighbours, such as AccessionNumber, RequestedProcedureID and PatientsName, are already ReqEmpty. As I read the flags, Req means the attribute must carry a value and ReqEmpty means it must be present but may be zero-length. So any order that leaves one of those fields blank produces a message that fails when validate is true, or that the peer rejects.

That is the cause. Many sites never fill in an issuer of patient ID, order numbers or comments, and a reviewer workflow often has no real protocol code or series list to report. For the step manager it is enough that these attributes are present. Demanding values from data we do not control makes the whole report fail.

I could fill in placeholder values where the data is missing. But that would send made-up content into the order system, and it would need special code for each attribute. I could also drop the attributes, but the step manager probably expects them to be present. Moving them to ReqEmpty matches what the class already does for most of their neighbours. When a value exists it is still sent. When it does not, the attribute goes out empty. The DontSend and Optional flags stay exactly as they are, including the discontinuation reason sequence, whose code values SendDiscontinued fills before the shared routine runs.

In SendInProgress, SCUNCreate now gets a default-constructed connection configuration instead of null. How the constructor treats a null argument probably differs from an explicit default, and I would rather not depend on that. I still need to check that the default settings give a plain association to the configured host and port, as before.

In the exporter, the discontinued report is sent after the job has already been marked failed and the status change has been raised. If the step peer refuses that report too, the exception must not escape and stall the queue. I will catch it there, since the failure has already been reported. The other call sites of the send methods probably need the same look.

Tests should build the create message and the final update with those fields left blank. With validate set to true, both should pass. The relaxed attributes should be present with zero length, and empty sequences should be encoded as empty rather than left out. When the fields are filled, the values should come through unchanged. A discontinued step should still carry the reason item with its code values, and a completed one should not gain a spurious reason. Finally, when SendDiscontinued throws during a cancelled export, the job should end up failed and the next queued job should still run.